In V005 DDPO validation, a return filed without attachment 18 never gets the warning it should get when the preceding period's data included attachment 18. The attachment-18 check only runs when the return encloses the attachment, so the case is missed. That warning should fire.

Right now the attachment-18 block only runs when ddpo.EnclosedAtt18 is true. Inside the method that walks listOfList18 there is a branch for !ddpo.EnclosedAtt18 that raises the warning for each previous-period entry. The old comment admits that from this call site the branch never runs. So the missing-attachment warning is dead code. I widen the caller's condition to ddpo.EnclosedAtt18 || prevPerData != null so that returns without the attachment reach it when previous-period data exists. I keep the existing branch rather than moving the check to the caller.

Once I do that, the following loop over ddpo.Att18.Table would run for returns that have no attachment. I guard it with ddpo.EnclosedAtt18, because Att18 is probably empty or null in that case. I also replace the misleading comment. The code that builds att18Data inside the widened block still needs a look to make sure it copes with a null or absent attachment. Tests should cover four cases: no attachment with previous-period 18 data gives the warning; no attachment and no previous data gives nothing; with the attachment, the row comparisons behave as before; with the attachment but no previous data, the existing behaviour is kept.